The FinanceiroBaixaTests lot-payment test keeps a single-use local just to tick one title in the lstTitulos list before checking the total. The same needless temporaries show up in other test files. Inline these one-shot variables so the tests read more directly, with behaviour unchanged.

In the lot-payment test, I look up the ListViewItem whose Text is "T87004" in lstTitulos, store it in a local named titulo, and set Checked on it on the next line. The local is never read again. Other test files follow the same pattern: a dbUtils created only to call GeneratorID, an index only used to read txt1, and an argument array only passed to Invoke. The fix is to fold each lookup into the statement that uses it. Single() still runs once and still throws if "T87004" is missing or appears twice. ListViewItem is a reference type, so setting Checked on the chained result changes the same item the list holds.

The rest of the test stays as it is: it still asserts that txtTotalAPagar shows "80,00" after the check. No new test is needed, because the existing assertions already pin down the behaviour.